The enemy cooldown table is a hard-coded 99-entry array, while character cooldowns elsewhere are sized to the rule's move count and indexed by move id. If the move count changes, the two drift apart, and enemies could index past the end or carry unused slots. I want the enemy table sized from the same source, with its summary saying it is indexed by move id. In the movement update, the name `target` for the clamped position reads like an aim point and should name what it is. The redundant byte cast on the animation code should go as part of the same readability pass.

Right now `enemyCooldowns` is allocated as `new double[99]`, with a summary calling it a table of cooldown timestamps indexed by move slot. Character cooldowns are normalized to exactly `MoveCount` entries so any move id can index them. The enemy table should follow the same rule, so I'll allocate it with `Rules.MoveCount` and change the summary to say "move id". The summary still says 99. That is only correct while `MoveCount` equals 99, so I need to check the constant's value and probably reword the comment so it doesn't repeat a number that can go stale. A literal in the allocation would repeat the same mismatch, so the constant is the right source.

In the movement update, the local `target` holds the motor's resulting position after it has been clamped to the outdoor bounds and terrain height, or to the dungeon bounds. It also falls back to `s.position` when the guardian refuses access to a zone. "Target" sounds like a destination or an enemy. "Corrected" matches the existing comment about the corrected position being applied past the 0.001 squared-magnitude threshold, with the motor disabled around the teleport. This is a pure rename. The zone detection via `RegionAt`, the `CanAccess` check and the `NotifyGuardian` call keep their order and arguments.

For the animation line, I'm dropping the `(byte)` cast on the ternary that picks 2, 1 or 0. That only compiles if `s.animation` can take an int directly, so I need to confirm the field's type in the actor state. It has probably been widened elsewhere in this pass. If it is still a byte, the cast has to stay. The `animationUntil` guard that keeps one-shot animations from being overwritten is unchanged.

Other files in this pass are swapping literals for named values, such as effect kinds, the burn interval and the mega speed multiplier, so this file follows the same direction. For a test, I'd check that a spawned enemy's cooldown array length equals `Rules.MoveCount`. I'd also check that movement into a zone above the player's level still snaps the transform back to the stored position, and that idle, walk and run still produce animation codes 0, 1 and 2.